The tab control misbehaves in three ways. In multiline mode, tabs sometimes wrap at the wrong place instead of at the real length of the tab strip. With Left or Right alignment, tab text can come out at the wrong angle when the graphics object already carries a transform. Pressing an Alt+letter mnemonic while no page is selected can hang the UI instead of selecting the first matching page. All three should work: correct wrapping, correctly rotated vertical text, and mnemonics that always finish searching.

The layout routine sets computedHeight to the strip length: the width for Top and Bottom, the height for Left and Right. It then uses that variable both for the TextSize measurement and for the multiline wrap test, which compares totalWidth plus the item width against it. The name suggests the variable also holds a computed height, so it is probably reassigned somewhere inside the per-tab loop. If so, later tabs are measured and wrapped against a changed value, and rows break at the wrong spot. I want to capture the strip length once in a separate local, stripLength, before the loop, and use it for both the measurement and the wrap test. That leaves whatever else computedHeight does untouched. I should still check that nothing else in the loop expects the strip length from computedHeight.

In painting, the Left and Right cases call RotateTransform, which multiplies onto whatever transform the Graphics already holds. Any leftover state, from earlier tabs or from the caller, compounds the angle. Calling ResetTransform first makes the ±90 rotation absolute. I still need to confirm that nothing set up earlier in that paint path relies on a translation that the reset would discard.

In ProcessDialogKey, the Alt mnemonic search starts at SelectedIndex and loops until i equals SelectedIndex again. When nothing is selected, SelectedIndex is below zero. The wrapping index probably never returns to that value, so the loop never ends. I'll choose a start value up front: tabs.Count - 1 when nothing is selected, so the first page checked is page 0, and SelectedIndex otherwise. The loop then stops when it gets back to that start value. I still need to look at the empty tab list, where start would be -1.

Tests should cover multiline wrapping at the strip length, Alt+letter with no selection selecting the first match and returning, and repeated mnemonics still cycling through matches.